The darkened texture copy in the mountain biome's peakhowl code keeps its working copy in a local variable named `fair`. The name says nothing about what the variable holds and reads like a stray word. Readers tracing the render-texture readback have to puzzle over it. It should get a descriptive name, and behaviour should not change.

The method makes a temporary render texture and makes it active. It reads its pixels into a new RGBA32 Texture2D, named after the source with a "_peakhowl_dark" suffix, and restores the previous active target. Then it releases the temporary texture and recolours each pixel from the DarkCloth pixels, keeping the original alpha so cut-outs stay cut-outs. Last it applies with mipmaps and returns the texture. The local holding that texture is called `fair`, which is misleading next to a "dark" suffix and gives no hint that it is a readable copy of the source. I'm renaming it to `copy`, because that is exactly its role: a CPU-readable duplicate that gets modified and returned.

This is a pure rename inside one method. Every use changes together: the construction, the ReadPixels call, GetPixels32, SetPixels32, Apply and the return. The texture's asset name, format, mip flag and wrap mode stay as they are. Nothing outside the method can see a local, so no other code changes. Existing tests of the darkening output should pass unchanged. They can still check that alpha is kept and the name suffix is set.